Walking off a ledge or down a step makes the player drift down through the air instead of landing on the lower floor, so small drops feel like falls and the character briefly counts as airborne. Small downward steps within reach should snap the player onto the floor below in one go. Separately, the movement script's gravity value is read from the physics settings when the component is constructed. It should be read once the script starts, so the value reliably matches the project's gravity.

In IsGrounded, the snap-down branch needs three things. The controller is not grounded. verticalVelocity lies between minimalFalling and 0. A ray from just above the player's mid-height origin hits environmentLayers within twice stepDistance. verticalVelocity is a velocity, but minimalFalling reads like a small per-frame distance, probably positive. If it is positive, "verticalVelocity >= minimalFalling && verticalVelocity <= 0" can never hold, so the snap never fires and the player falls normally off every step. The fix scales the velocity by GameTime.deltaTime, which I take to be the project's frame-time source, and compares it to -minimalFalling. That matches the intent: snap only while this frame's fall is no more than minimalFalling. I keep the "<= 0" check so a rising jump is never pulled down.

The gravity field is initialised from Physics.gravity.y in its declaration. That runs during object construction, where calling into the engine is not dependable. I leave the field uninitialised and assign it first thing in Start. Start now overwrites any serialized value, which matches the documented intent of reading from the physics settings. The doc comment should say "when the script starts".

A test should drop the player from a 0.6-high box step onto the floor while holding forward. Across the frames, its height must never sit strictly between its standing heights on the step and on the floor, and it must settle at its standing height on the floor. That pins down that the player lands in one step rather than sliding through the air.